Non-string values written to string columns go through the Firebird provider without conversion. Meanwhile, other column types are converted to the column's CLR type. Such values should be turned into strings before the write. This makes Firebird behave like the MS SQL and SQL CE providers during sync.

Today, in both parameter-filling spots of the Firebird provider, the check `dbColType != typeof(String)` skips conversion for any string column. An integer, decimal or DateTime bound to a string column keeps its own type, and the database driver then has to cope with it. Other columns are converted whenever the value's type differs from the column type and the value is not DBNull. The MS SQL and SQL CE providers are dropping their string exemption in the same way, so Firebird has to match.

I don't want to simply delete the string test. Instead I'll widen it so a string column enters the conversion block only when `paramValue` is not already a String. Values that are already strings are left as they are. The existing inner check keeps DBNull untouched.

One thing needs a look. A null `paramValue` bound to a string column used to skip the `GetType()` call, and now it reaches that call. I need to check whether null can arrive at either spot and what the surrounding catch does with it.

Tests should cover int and DateTime values becoming strings, strings passing unchanged, and DBNull passing unchanged, in both paths.